The serialization helpers in libSvUtilities hold values in single-use locals that are assigned once and returned or passed on at once. This makes short methods longer to read. Tidy them so each method says what it does directly, with no change in behaviour.

In Serialize, the type from obj.GetType() goes into a local objType that is used only to construct the DataContractSerializer. In the deserialize method, ReadObject's result goes into obj, which is returned on the next line. Neither local carries a name that explains anything, so I fold each expression into its single use. Evaluation order stays the same: GetType is still called before the serializer is built. The return still sits inside the using block, so the MemoryStream is disposed only after ReadObject has finished.

The sibling config helpers follow the same pattern (inputBytes, Dict, the StreamReader local), so I inline those too and keep the style consistent. I am deliberately not touching disposal or error handling. This is a pure refactor. Existing round-trip tests should pass unchanged. A test that serializes and then deserializes an object and compares the two pins down the behaviour.